On the agent's "today's orders" page, loading can start again while a previous load is still running, for example when scrolling reaches the end quickly or a refresh is triggered twice. The same page then gets fetched twice, producing duplicate orders or skipped pages. Only one load should run at a time, and loading should work again after a request finishes or fails.

Right now LoadMyOrder shows the "加载中，请稍候..." toast, builds the URL from the current PageIndex and fires NetHelper.GetStringByUrl with no guard at all. PageIndex only advances in the Completion handler, after a page comes back with at least one order. So a second call made before the first response arrives sends the same pageIndex again. Both results are handled, which probably appends the same orders twice and then bumps PageIndex twice.

I'll add an isLoading field to the page. LoadMyOrder returns early when it is set and sets it before starting the request. The flag has to be cleared on every exit path. In Completion, I'll wrap the existing body in try/finally so a parse error from NetHelper.LoadTryTwo or LoadTry can't leave it stuck. I'll also hook am.Cancel so a failed or cancelled request clears it. I'm assuming Cancel fires on failure, which still needs checking in NetHelper. A test should fire two loads back to back and assert that only one request goes out. It should also check that a load after an error succeeds.